When a player returns a drawn weapon from the guild box gacha on a milestone draw, the result text says "已獲得" but never names what was obtained. The message should name the milestone reward item and count so players know what they received.

The result text for returning a drawn weapon is built in the view. It joins the return message, the crystal count, the phrase "已獲得", then two line breaks, then the colored "N次達成報酬。" line taken from rewardData.drawNum. Nothing goes between "已獲得" and the line breaks, so the sentence stops without the reward. The switch just above already works out a display string for the returned target, returnedGetTargetName. It was simply never put into the string. The smallest fix is to concatenate it right after "已獲得" and before the "\n\n". I would rather do that than build a second string, since the switch already covers the different reward kinds.

The test should go through a return on a milestone draw where the reward is an item. It should check that the text begins with "將獲得的武器退貨\n獲得3個魔晶石。已獲得「Cheshire Tea」2個\n\n". That pins both the name and where it sits. The brackets and count probably come from the format returnedGetTargetName already uses, which I should confirm.